BonusManager's bonus-color lookup currently depends on an extension-style `.ToColor()` call on the hex string from the Bonus table. This is out of line with the project's other shared helpers, which are called as static methods on GameUtils_Common, and the call probably no longer resolves. The BonusManager code should compile again and return the same colors as before for every next-bonus state.

The color getter switches on GameData.bonusInfo.nextBonusType. For BT_X2, BT_X4 and BT_X6 it returns the HexColor of another bonus type's row: X6, X2 and X4 respectively. For BT_Wait it returns the X6 color while nextTick minus the current tick is above zero, and opaque black otherwise. Each color comes from calling `.ToColor()` on the hex string. Other files are moving in the same direction: GameManager now calls GameUtils_Common.AddChild(_Root, prefab) in place of `_Root.AddChild`. So the helpers are probably plain static calls on GameUtils_Common now and no longer extension calls, and the extension form probably stops resolving.

I'll rewrite the four call sites as GameUtils_Common.ToColor(hexColor) and leave the table lookups, the type mapping, the remaining-time check and the black fallback alone. I could bring back a string extension method, but that works against the project's move to static helpers. It is still worth checking that GameUtils_Common.ToColor takes the table's hex format, with or without a leading '#', and returns the same type the method returns. A missing Bonus row still throws on `.HexColor`, as it does today. A test should confirm that each nextBonusType gives the same color as before, including both sides of the BT_Wait time check.